The 旅行者 character class has names that make it harder to read and maintain. A private field spells "traveller" wrong as "travller". The constellation level read from the "四方之风的记忆" entry is held in a variable just called `num`, which says nothing about what the number is. In the grid movement coroutine, the SortingGroup is held in a variable called `sp`, which reads like a SpriteRenderer. I want these names to say what they hold, with no change in how the character behaves in game.

This is a naming cleanup only. Today the class declares a private field `travllerInGrid` of type 旅行者, and the spelling is wrong. In several places it asks BagManager's `currConstellation` dictionary for the "四方之风的记忆" entry, stores the result in `num`, and compares it to a threshold. At 1 or more, E冷却 drops by 1.5f. At 3 or more, atk_A gains 100. At 5 or more, AtkBonus_A is set to 1. At 6 or more, the skill effect's extra roll with `Random.Range(0, 100) < 20` opens up. In SmoothMoveToGrid, a SortingGroup from GetComponentInChildren goes into `sp`, and `sp.sortingOrder` is set to `(4 - (int)CurrGrid.Point.y) * 100` on each frame of the move and once more at the end.

The trouble is readability. The reader has to work out that `num` is a constellation level. `sp` is the usual short name for a SpriteRenderer, which misleads about the component type. The typo in `travllerInGrid` will keep spreading through searches and autocomplete if I leave it. I'm renaming `num` to `level`, `sp` to `group`, and the field to `travellerInGrid`. Nothing else changes: the thresholds, the dictionary key, the sorting-order formula and the cooldown and damage values stay as they are.

I'm keeping this to plain renames. I could also pull the repeated TryGetValue call into one helper that returns the level, which would remove the duplication. But that changes structure, and I want this step to be obviously free of behaviour changes. One spot needs care. In the attack setup method, the first TryGetValue declares `out int num` and the second reuses it with `out num`. Both have to become `level` together, the declaration as `out int level` and the reuse as `out level`, or the method won't compile. The other methods each declare their own local, so they rename on their own.

For `travllerInGrid`, the field is private, so only this class can use it. I still need to search the rest of the file for any reads or writes and rename those too, or the build breaks. Because it's private, other scripts shouldn't depend on it. A serialized public name would have been riskier, since renaming it can drop values set in the Unity inspector. A private field without a serialize attribute doesn't have that problem, but I'll confirm it has no such attribute. `sp` is local to the coroutine, and both of its uses are in that method.

To check the work: the project should compile with no leftover references to the old names, and play should match what it was before. With the constellation at levels 1, 3, 5 and 6, the cooldown cut, the bonus to atk_A, AtkBonus_A being set, and the chance-based extra effect should each turn on at the same levels as now. During and after a grid move, the sorting order should still follow the formula above, so characters layer the same way across rows.